The test comments in the core and IFC test classes start with short codes such as "C2:", "C3:", "C8:", "I1:" and "I2:", and one test carries nothing but "// I4". The codes point to no numbering that a reader can look up, so they add noise and suggest a cross-reference that does not help. The comments should describe only the behaviour each test checks, in plain sentences, with the codes gone. A comment that is nothing but a code should go entirely. Test behaviour must stay the same.

Right now the comments on the FileImportUtility tests open with a code and a colon. "C2" sits over the decimal-digit count theory, "C3" over the JudgeTekiyoKaishiGyoKbn theories and SetJigyoJodanMarksRowsOfTheDetailNumber, "C4" over GetMeishoOrBiko and GetBuiMeisho, and "C5" over the expression check. The text after each code already says what the test pins down, for example that a lone text over 32 Shift_JIS bytes starts its own line. The codes carry nothing a reader can follow, so they read as dangling references. The same style appears in ProcedureTests ("C8") and in the IFC FunctionTests ("I1", "I2", and a bare "// I4" over DeepCopy_CopiesTheListAndItsItems).

My plan is to drop the prefix and capitalise the first word of what remains, so each comment reads as a sentence. I could map the codes to some external list or rename the tests to carry them, but nothing in the project shows such a list is kept in step, so keeping the codes only risks drift. Rewording the descriptions themselves is not needed. They are accurate as written, and changing them would widen a cleanup into a review of meaning.

The only edge case is the comment that is a code alone. With the code stripped nothing is left, and the test name already says what DeepCopy is expected to do, so I remove that line instead of leaving an empty comment. Other test files beyond these three probably use the same prefixes too. I need to search the test projects for comments starting with a letter, digits and a colon, or a bare code, and apply the same treatment so the style ends up consistent.

No attributes, InlineData rows, assertions or method names change, so this cleanup should not alter which tests exist or what they expect. The check I care about is that the solution still builds and the test run lists the same tests with the same outcomes as before. I also want a final search for the "C" and "I" prefixes to come back empty.